The use-case extension code still passes CursorState.Executing when it forces a busy cursor during the select-target dialog and the model-query shortcut. The RiaFramework cursor states are being aligned to a shared vocabulary, so these calls must use the busy state the framework expects.

Two places in this extension call ViewModelService.CursorService.StronglyOverrideCursor with RiaFramework.RiaViewModel.CursorState.Executing and typeof(ViewModel). The first wraps the settings query before the SelectTargetAndStereoTypeDialogModel is built. The second is the shortcut that runs ViewModelService.ExecuteOperation against a modelServiceId and operationId. Each override sits just before a try, and per the comment on the first one the cursor is reset in a finally block. Across the codebase, callers are moving to a common set of names: Busy replaces InProgress and Executing, Wait replaces Waiting and CursorStateWait, and Normal replaces Default. Executing no longer fits that set, so these calls need to switch.

In both places I only swap the enum member to CursorState.Busy. The typeof(ViewModel) argument and the try/finally reset stay as they are, and I keep the fully qualified RiaFramework.RiaViewModel prefix to match the surrounding style. Other files make the same kind of swap for their cursor states. A test should check that the override is issued with Busy for typeof(ViewModel) and is still reset when ExecuteOperation throws.